The ImageTextToggleButton's text colour does not follow its checked state: the foreground set for checked or unchecked applies only when that property is assigned, not when the user toggles. The text should switch colours on toggle, and keep the theme foreground until a colour is set.

Right now `_foregroundChecked` and `_foregroundUnchecked` both start as `Brushes.Black`. The comment says they apply only when a foreground property is set, not on check changes. `OnChecked` and `OnUnchecked` swap `_image.Source` when the matching image source is non-null, but they never touch `_textBlock.Foreground`. So toggling leaves the text in whatever colour was last assigned. I can't simply apply the brushes on toggle as they are: the Black defaults would override the theme foreground on the first click for every button that never set a colour.

Instead I'll drop the Black initialisers so both fields start null. On check changes I'll apply a brush only when it is non-null, mirroring the image-source guard. Then buttons without explicit colours keep the theme foreground. I'll also update the field comment. The property setters probably assign these fields and may need a look for anything else that relied on the Black default. A test should confirm that toggling switches the text to the set checked and unchecked brushes, and that an unset brush leaves the theme foreground in place.